Editing a certificate's signature or subject public key and saving writes a broken length for the field. The length goes out as one byte, so any value longer than 127 bytes gets a length byte that is not valid short form, and anything longer still is cut to its low eight bits. Real signatures and public keys are usually longer than this, so saved certificates come out corrupt. These two fields should be saved with a correct length for any size. Shorter fields that already fit one byte should keep their current encoding.

Each editable field is saved the same way. The code encodes the new value with `_asn1bytes.EncodeGeneric`, keeps only `_fieldElement.TagHeader[0]` as the tag, and appends `(byte)updatedbytes.Length` as the length. The result goes to `decode.SaveEditedCertificateChanges` along with the recorded `OffSet` and `TotalBytesLength`. A single byte is only a valid short-form length up to 127. At 128 and above it reads as a long-form marker, and past 255 the cast silently drops the high bits. The signature and the subject public key are the fields that routinely exceed 127 bytes, so they are where this breaks.

I want a small helper, `EncodeFieldLength`. It returns the single byte for lengths up to 127. Above that it returns the long form: 0x80 plus the count of following bytes, then the length big-endian with no leading zero bytes. I'll call it from the signature and public key save paths. The other fields can keep the one-byte write, and I'll reword the comment there so it says the short form covers those encodings and the two longer fields use the long form. I'm not rewriting every field to use the helper. That change would be uniform, but it touches paths whose values fit in one byte anyway, and it widens what needs retesting.

The boundaries to pin down are 127 (one byte, 0x7F), 128 (0x81 0x80), 255, and 256 (0x82 0x01 0x00). A round-trip test should save an edited signature of typical size, re-decode it, and check the bytes match. One thing still needs a look: whether `SaveEditedCertificateChanges` fixes up the enclosing SEQUENCE lengths when the field grows. If it doesn't, a correct inner length can still leave the outer structure wrong.